Connecting to a XenServer host to check root credentials forces the configured SDK port through an explicit int cast. That cast is redundant, or will become wrong, given the port's current type. The port should be passed straight to the session so the XenAPI connection checks keep working cleanly.

At two places in this form we open a XenAPI.Session with si.Address and si.VmwareSDKPort and then call login_with_password("root", si.EsxRootPassword). One is the connection check that logs "Checking for XEN API connection at {0} port {1} with root credentials". Both sites currently cast VmwareSDKPort with (int). If the property's type has moved to int, the cast is noise. If it is a nullable or a different numeric type, the cast hides a mismatch, and a null value would throw as a cast failure rather than surfacing as a clear type problem. I'm dropping the cast at both call sites and passing the value directly, so the compiler enforces that the type matches what the Session constructor accepts.

I still need to confirm the declared type of VmwareSDKPort and which Session constructor overload it resolves to. The catch blocks stay unchanged. A test should check that a session is built against the configured port and that a bad password still lands in the existing catch handling.